The channel-selection tests leave some everyday paths unchecked. A playlist entry with no group, guide id or logo should still load and stay a favourite after favourites are saved and reloaded, and a playlist path that points to a missing file should load nothing instead of half-loading. Recording with a start delay but a record time of zero should schedule only the start, with no stop. These paths should be covered so that a later change cannot quietly break them, and each test should set the record times it relies on rather than trust the dialog's defaults.

The existing favourites test drives Record from the channel dialog by hand. It starts a WinForms timer that polls Application.OpenForms for a ManualRecord form, stops itself once it finds one and clicks btnOk. Then it calls the private recordToolStripMenuItem_Click by reflection, inside an Answer("wInPTV") scope that probably dismisses the message box that follows. It never touches the start delay or the record time, so the test depends on whatever values the dialog opens with. That is fragile, and it also cannot express a recording with a delay and no length.

I want a second recording test, so I'll pull this sequence into a private static helper that takes the dialog, a start delay and a record time. The timer callback will set nudStartDelay and nudRecordTime before clicking OK. The favourites test then calls it with 0 and 60. My guess is those match what it got before, but passing them explicitly means the test no longer leans on the defaults at all. I'm choosing a plain parameterised helper over copying the timer block into each test, because the reflection call and the polling are the tricky parts and should exist in only one place.

The new recording test loads the usual playlist through WriteM3u and shows a ChannelSelectDialog. It selects tree.Nodes[1].Nodes[0].Nodes[0], which is probably provider, then group, then channel. Then it presses Record with a delay of 5 and a time of 0. It checks that Reminders.recordReminderList holds exactly one entry, titled "Channel One", and that stopRecordReminderList is empty. Those lists are static, so I copy them into arrays and clear both before asserting. That way a failing assertion cannot leave reminders behind for the next test. The delay of 5 also keeps the recording from starting during the test.

The loading test covers two edge cases. First, a settings folder whose connection1 points at a missing .m3u: loadChannelList1 should return false. The error box should be answered under the "wInPTV Exception" title, so it does not block the run. Second, a playlist with an entry that has only tvg-name and a link, next to a fully described channel in the Sports group with an empty tvg-logo. Both must load through main.LoadChannelList1. Both get added as favourites, then saved, then reloaded. After the reload, each favourite's name and link must match, so the entry with no group or id keeps its link.

The favourites assertion compares the full list in order. I expect "Channel Two" before "Loose" because the reloaded list is probably sorted by name. That ordering is worth checking against Favorites before I rely on it. If the list actually keeps insertion order, the expected array has to be reversed.

The other test files change in the same spirit: a group PDF export helper, column sorting in the find dialog, and video-on-demand detail checks. Apart from those, nothing outside the tests should need to change. If either new test fails, it points at real behaviour in loading or reminder scheduling that needs fixing, not at the test.